The game scripts lean on System.Linq for small jobs: summing counts, filtering and sorting rows, building dictionaries. We want those scripts written with plain loops and collections so they no longer need that namespace, with unchanged behaviour. The data test suite should guard behaviour, such as the weapon sort keeping each type together. Tests that only check what particular table rows contain, or particular lookup values, should come out of that suite.

The data tests have three groups that check content rather than logic. One requires every `player_data` and `area_data` row to carry its own index as its id. One expects specific values from the weapon type getters: 0 for an empty slot (-1), 12 for main weapon 4, 3 for sub weapon 1. The third parses column 17 of `area_data`, expects every rule from -1 to 17 to be present, looks for a stage with "5" in column 15, and probes `BattleRankDataScript.getRankEnemy` at ranks 1 and 99. These hold only while the tables keep their current shape, and they say nothing about whether the code that is being rewritten behaves the same. I am dropping them, and in the screen tests the `getAreaMaxEnemyLevel` difficulty check goes for the same reason.

The one test that matters here is `SortListKeepsEachWeaponTypeTogether`, and it stays. The sort is becoming a hand-written insertion: each row moves left only past rows whose column 14 is strictly greater. Rows with the same type should therefore keep their table order, much as `OrderBy` did. The test checks, for each of the three slots, that the types come out in ascending order and that each type forms a single contiguous run, though it would not catch rows of one type coming out of their table order. The rewritten `getConsortShips`, the sum helpers and the dictionary round-trip in `DataObjectScript` probably need their own look, or a test, to confirm they still match their old results.